Restart and Home on both the game-over and pause screens should give the same feedback, with the click sound and, for restart, the "Restart" blink. Each screen handler repeats that feedback today, so it can drift between screens. One place should own it, and every entry point, the Escape key included, should trigger it the same way.

Right now GameOverScreenHandler and GamePauseScreenHandler each play shInstance.bcNormal and, for BtnRestart, call BlinkAnimation.Instance.BlinkText("Restart") and PlayAnimation(0.3f). Only then do they call GameManager.Instance.RestartGame or GoHome. The game-over Escape path also plays the sound before GoHome. The feedback is really part of the restart and home actions, so I'm moving it into GameManager.RestartGame and GoHome and letting the handlers just delegate. That beats a shared helper on GUIItemsHandler because any future caller of those GameManager methods gets the feedback for free.

I still need to check that GameManager has a usable shInstance field. I also need to find any other callers of RestartGame or GoHome that will now get sound or blink they didn't have before. In GoHome the sound plays just before DataHadler.OnGameRestart() and Application.LoadLevel(0), so it may be cut short, but the handler path has the same ordering today. A test should check that each button and Escape plays the sound exactly once, not twice, and that the restart blink shows once.